The asynchronous form of the SPWeb `WebMethod` call on the `Server` proxy does not match the synchronous one. It takes a single string parameter and never sends the type, so callers using the async path cannot say which kind of data (for example "Goods") they want or pass a list of values. The async begin call should carry the type and an array of parameters in the SOAP request, the same way the service expects.

Right now `BeginWebMethod` on the `ZenbeNia.Web.Client.SPWeb.Server` proxy takes only `string param` and passes a one-element object array to `BeginInvoke("WebMethod", ...)`. The request body therefore has no `strType` element, and the parameter goes out as a plain string rather than a string array. The service operation probably takes both `strType` and `string[] param`. I should check that the synchronous `WebMethod` already has that signature, but the async begin call is the piece that falls behind. The proxy class looks generated, yet regenerating it is heavier than fixing this one method. So I change the signature to `(string strType, string[] param, AsyncCallback, object)` and pass `strType, param` in order, matching the operation's parameter order. Any existing callers of the old overload need updating. That is probably few or none, but I'll look.

For the test, I stand up a local HttpListener and point `server.Url` at a `Server.asmx` path under it. It records the raw request body and returns a canned `WebMethodResponse` whose `WebMethodResult` is 1. I then check three things: that `EndWebMethod` returns "1", that the request contains `<strType>Goods</strType>`, and that the array element serializes as `<string>001</string>`.